When a CNPJ is removed from the list for confirming deadline-extension requests and the user agrees to also remove it from the DFe instance, the removal targets the wrong DFe instance. The CNPJ should be removed from the instance it actually belongs to, so the DFe configuration stays consistent.

When the user answers Yes to the prompt about removing the CNPJ from the DFe instance, the code calls dfeConfigService.RemoveDFeConfig with the cnpj, dfeConfig.DocumentKind and dfeConfig.DFeInstanceId. There is also a dfeConfigToRemove in scope, and it is probably the configuration tied to the CNPJ being removed. dfeConfig probably refers to a different or more general configuration, so its DFeInstanceId can point to some other instance. The result is that the removal either misses the CNPJ's real instance or hits an unrelated one.

The fix is to pass dfeConfigToRemove.DFeInstanceId as the instance id. I'm keeping dfeConfig.DocumentKind as it is, because the document kind is probably shared by both configurations, though that still needs a quick look. A test should set up a case where the two configurations have different instance ids. It should then check that RemoveDFeConfig receives the instance id of dfeConfigToRemove and that containsChanges becomes true.